The development-only logging block that writes the Mats report generation benchmark to a text file uses meaningless local names (text, text2, str), so it is hard to tell at a glance what is the log body, the target folder and the timestamp. Rename them for readability without changing what gets written or where.

Right now the block builds a string called text holding the "All reports generation for:" header plus benchmarkSink.ToString(), keeps the hard-coded folder "d:\Temp\AsposeReports\" in text2, and, only when DevelopmentHelper.ExecutesOnDevelopmentMachine() is true and that folder exists, formats DateTime.Now as "yyyyMMdd hhmmss" into str and writes the log to MatsReportGeneration_<stamp>.txt. The generic names make the reader trace each use to learn its role. Renaming them to log, logFolder and stamp says directly what each one is. This is a rename only: the literals, the condition, the file name pattern and the surrounding try/catch stay exactly as they are.

The comment above the stamp notes that the 12-hour "hh" format has no AM/PM, so two runs twelve hours apart give the same file name. I'm keeping that comment and the format string untouched, because changing output belongs in a separate change and not in a readability pass. Nothing else references these locals, so no other code needs touching, and since behaviour is unchanged there is nothing new for a test to pin down beyond confirming it still builds.